Setting the player's gold to a fixed amount is not saved correctly. SetMoney passes the new amount to the currency store, which adds rather than overwrites, so the saved coin count climbs instead of matching what the player sees. We want the saved coins to equal the set amount. Coins added without saving must also still count at the next save, even after the menu re-runs its prefs setup.

Today GM.SetMoney calls Utils.AddCurrency with the full amount and save set to true. AddCurrency adds, so after a SetMoney(40) the in-memory money and the label read 40, but the saved coin count is the old saved total plus 40. The least invasive fix is to pass amount minus Instance.money, so the add lands exactly on the target. I prefer that to adding a separate overwrite path in Utils, because AddCurrency also carries the unsaved coins. Unsaved coins sit in a static in Utils and only reach the prefs on a later save. That static also means tests can leak coins into each other. So the shared SceneTest constructor should do a zero-amount saved add first, which flushes any leftover unsaved coins into the prefs before Engine.Reset empties them.

The gold test should pin both behaviours. Money added without saving (the 20) must survive a GMInit re-running the prefs init. A later saved add of 5 should then bring the saved count to 175, the 150 already saved plus the unsaved 20 plus the 5. After SetMoney(40), the saved count must read 40, not climb by 40.